Under Mono, hiding a form that is shown modally (for example, when a pane's manager is cleared) leaves the host and the other windows disabled, so the application stays unusable. Hiding a modal form should really end the dialog and re-enable its owner, even when the hide comes from another thread. Showing the form again should start without a stale result.

This form already keeps a force-close path. OnFormClosing only cancels a user close when mSupportsCancelling is set and mForceClose is false. Plain Hide(), though, goes straight to base.SetVisibleCore(false). On Mono a modal window that is only hidden never leaves its modal loop, so the other windows stay disabled. Overriding SetVisibleCore catches every route that hides the form (Hide, Visible = false and the others), so callers need no change. When the form is modal and the hide is not already part of a forced close, I turn it into ForceClose(). The mForceClose check keeps the close itself, which hides the window, from going into ForceClose again.

Hides can come from worker threads. So if the form is modal and InvokeRequired, I queue Hide back onto the form's own thread and return. When the form is made visible I reset DialogResult to None, so a result left over from an earlier close does not end the new modal loop at once. The SetupTool test should check that host.Enabled is true after pane.Manager is set to null.